Several methods in the player movement code, and in a few other scripts, store a value in a local variable that is used only once, on the very next line. This adds noise without making anything clearer. The wanted outcome is tidier, more direct code that behaves exactly the same.

In the player movement class, GotoLane puts LaneService.PositionYForLane into a local newY and uses it only in the SetY call on the next line. CalculateMoveEnd builds moveEndX from transform.position.x plus deltaX, used only when it builds the Vector3. MoveDelta copies GameService.Instance.CurrentGame.Speed into speedUnitsPerSecond and uses it once to work out displacement. I fold each single-use value into the expression where it is used. I keep displacement as a local, because MoveDelta uses it twice: once to move the transform and once as the return value. I keep the comment saying Z is always 0.

The same kind of cleanup applies in the spawner, the stamina-level check, the volume update and the stamina bar UI. There I also drop casts to float that are not needed once the other operand is already float, which is still floating-point division. Nothing should change in behaviour. The existing movement and stamina tests should still pass without any edits, and lane Y, the X at the end of a move, and the returned displacement should all come out the same as before.